Under Mono, the table display form misbehaves. Refreshing the grid while a cell is current either fails or writes that cell's stale value back. The ID column is never detected correctly, because the uniqueness check counts the wrong thing. Restoring a .dat backup from a path with forward slashes creates a table named after the whole path. All three should work on Mono as they do on Windows.

Refresh2 clears dgvMain.Columns while a cell may still be current. Mono's DataGridView does not cleanly leave a current cell whose column disappears, and it writes the cell back when it does leave. That write-back probably goes through the cell-edit handler and reaches the database. The fix is to set CurrentCell to null before clearing the columns, with isLoading raised so the handler treats the leave as part of a load. Suppressing the handler some other way would be less clear. In the ID detection, "select distinct count(x)" gives one count, so it always equals count(x) and the first column scanned wins by accident. The query has to be count(distinct x) to test uniqueness. When loading a backup, the table name is the file name without its extension. Today it cuts only at the last backslash, so a path like /tmp/.../parts.dat keeps its directories. Cutting at either separator covers both path styles.

Tests should pin down three things. Adding, editing and deleting rows must reach the database with the right row counts. The chain table must pick "ID" as IDColName. A save to parts.dat followed by a restore must recreate "parts" with the same columns and rows.